The editor code that generates our scenes builds the same shared setup twice: the play scene and the ZhuYe main-menu scene each create their own camera, event system, canvas, UIManager with ShenHeBan and a Popups child, PlayManager, GameObjectPool and BGM_Control. The two copies have already drifted. ZhuYe gets a bare Camera, without CameraSP or the orthographic size the play scene sets. I want both scenes to get the same shared objects from one place, so the hub is identical in both and future fixes apply to both.

PlayScene builds a "Main Camera" with Camera and CameraSP, tags it MainCamera, sets orthographicSize to 10, and adds an EventSystem. It then makes a Canvas with a UIManager object carrying UIManager and ShenHeBan, plus a Popups child, and adds PlayManager, GameObjectPool and BGM_Control. ZhuYe repeats most of this by hand, but its camera is only Add<Camera>("Main Camera") with the tag. It never gets CameraSP or the projection settings. The duplication is the root cause: every change to the shared part has to be made twice, and the camera shows it already wasn't.

I'll pull the common part into one helper that both builders call. It returns the canvas and hands back the UIManager and PlayManager through out parameters, because PlayScene needs both afterwards: pm for GameField and firstSquarePosition, um for the page and panel fields. ZhuYe uses neither and discards them. I could add the missing camera parts to ZhuYe directly, but that keeps two copies that will drift again. I'll create the UIManager with Add<UIManager> and then add ShenHeBan to the same GameObject. That gives a typed reference straight away, so PlayScene no longer needs GetComponent. Popups is still created first under the UIManager, so it stays child 0, and I'll note that in a comment above the helper since the popup code probably relies on it.

This changes the ZhuYe scene on purpose: its camera now gets CameraSP and the same orthographic settings as the play scene. I still need to check that CameraSP behaves sensibly in the menu scene and that nothing there expected a perspective camera. In PlayScene, GameObjectPool and BGM_Control are now created before GameField rather than after it. That only changes sibling order in the root hierarchy, but it's worth checking nothing looks objects up by index. ChuanShanJiaGuangGaoDengLu stays specific to PlayScene.

To verify, I'll regenerate both scenes and compare them. Each should have exactly one Main Camera tagged MainCamera with CameraSP and orthographicSize 10, and an EventSystem. Each should have a Canvas whose UIManager object carries both UIManager and ShenHeBan, with Popups as child 0. Each should have a single PlayManager, GameObjectPool and BGM_Control. PlayScene's UIManager references should still be wired as before.